The play-select menu lists only Story, Survival, Challenge, Match and Custom, so a player has no way to turn the tutorial on or off before a fight. Add "Tutorial on" and "Tutorial off" items to that menu. Choosing Tutorial on should start the story fight with tutorial mode enabled, so that tutorial tips the arena opens appear on the HUD. This lets new players get guidance and experienced players skip it.

Right now the play-select MenuScreen is built from PlaySelectPage with the back handler OnBackToMainMenu and five item handlers, in order: StartStoryMatch, StartSurvivalMatch, StartChallengeMatch, StartMatch and StartCustomMatch. The doc comment on PlaySelectPage lists exactly those five items. The menu appears to map item positions to the handlers passed in, so new page items only do something once handlers exist for those positions. The fix is to give the page two more entries and pass OnTutorialOn and OnTutorialOff after StartCustomMatch, keeping the order in step with the page. I also need to update the PlaySelectPage comment. The XML page itself still needs checking, so that Tutorial on is the sixth item and Tutorial off the seventh.

OnTutorialOn should probably set storyRecrod.tutorialModeOn in the save data and then start the story fight. OnTutorialOff should probably clear that flag. A separate options screen would be an alternative, but appending to the existing handler list reuses the menu as it is. The test gets to the sixth item by pressing Up twice from the top, so selection has to wrap around, and the menu must hold exactly seven items for two Up presses to land on Tutorial on. The test should check that tutorialModeOn is true once play starts, and that after OpenTutorial(BasicControl) the BasicControl child is visible. It should reset the save data afterwards so the flag does not carry over into other tests.